Two test files each carry their own timer loop for answering the plain text-input prompt, and the two copies already disagree. One sets the result to OK, the other clicks the accept button, and they find the box in different ways. Tests should answer an input prompt through one shared helper that behaves the same everywhere and reads as a single call.

The shared test helper class already has OnDialog<T>. It polls every 50 ms for the first visible open form of type T that is not Form1 and acts on it. The input prompt is a plain Form, so OnDialog<Form> would catch any non-main form. Each test therefore wrote its own timer that looked for a form containing a "txtInput" control. The options test has an AnswerInput that loops over every matching visible box. The search test finds the box with Controls.Find and presses its AcceptButton. Rather than write a third copy, I give OnDialog an optional predicate, defaulting to null, for choosing which form of type T to act on. Existing callers keep their behaviour.

With that, the shared AnswerInput just passes Form plus a ContainsKey("txtInput") filter, fills the text and sets DialogResult OK. The search test should still get the same result from OK as it did from PerformClick; I need to confirm that the prompt returns the text whenever the result is OK. Both call sites switch to the shared helper. The tests should still pin the sorted find result and the parsed elapsed seconds.